The save handler of the new-project dialog, like other dialogs in this assembly, is hard to read. Its validation results are held in variables named c1 to c4, and the pinned/favourite choice is set by casting bare numbers 0, 1 and 2 to ProjectFavourite, with a comment explaining which number means what. A reader has to decode all of this before changing the dialog. The wanted outcome is code whose names say what each result and each favourite value means, with saving behaviour exactly as it is now.

Today btnSave_Click runs the four UiValidator checks (TaskName, TaskNickame, TaskDescription, TaskRate) into c1 to c4. It then returns if any is false. All four run before that test on purpose, so every bad field gets its error mark at once. The favourite value starts as (ProjectFavourite)0. It becomes (ProjectFavourite)1 when chkPinned is checked and (ProjectFavourite)2 when chkFavourite is checked. Because the favourite check comes second, it wins if both are set, though the checkbox handlers keep them exclusive. The only key to those numbers is a comment saying pinned maps to 1 and favourite to 2.

I'll rename the flags to nameOk, nicknameOk, descriptionOk and rateOk. I'll keep each as its own statement rather than folding them into one && expression, which would short-circuit and mark only the first bad field. Then I'll replace the casts with ProjectFavourite.Regular, Pinned and Favourite. With names in place, the mapping comment is no longer needed. I'll keep only the note about which box wins.

The risk is the enum itself. I need to confirm that Regular, Pinned and Favourite exist on CyroRo.Server.ProjectFavourite with the values 0, 1 and 2, or define them that way. Otherwise what reaches CreateCls would silently change. The same cleanup of opaque names applies in the settings dialog's VerifyDialog flags and the invoiced variable in the work-item dialog. A test should pin down four cases: neither box checked gives Regular, pinned gives Pinned, favourite gives Favourite, and both give Favourite. It should also check that several invalid fields still all get their error marks in one click.